The relation form has two gaps. The 反审核 (un-check) button runs without checking whether the user holds the check right, so a user without rights can undo an approval. Loading a relation also drops its HUsed flag, so an edit-and-save loses it. Both should be fixed, and tests should cover them.

Today fsh_Click goes straight to reading the selected row. It never calls PubUtility.Security_Log with ModRightNameCheck the way the check button does, so a user like "guest" can un-check a record. In the DAL's detail loader, HUsed is deliberately not copied onto the model. Loaded models therefore keep false, and saving after an edit probably writes the flag back as false. I'll add the same Security_Log guard to fsh_Click, using the check right since un-checking is its mirror. I'll copy HUsed with PubUtility.isBool and update the comment.

For the tests, the helper NewRelation inserts rows without HUsed. I'll make it insert HUsed=1 so the edit test can assert the flag is still true after saving. The no-rights test needs a row that is already checked ("admin" as checker) so un-check has something to refuse. It should expect the Check refusal twice, expect four security-log entries, and expect HChecker to still be 'admin'.